The three tool classes in the Outils namespace save and load themselves by asking MySerialiseur.GetMembres for their fields, but they still reach it as Data.Serialisation.MySerialiseur. The serialiser now probably belongs under Carte.Serialisation, so these six call sites point at the wrong namespace and the file may not build. They should use the serialiser where it lives now. Saved projects must still open with the same field values, and saving must keep writing the same keys, because each value is stored under its field name.

Each of the three classes in this file has a deserialization constructor and a GetObjectData. Both call MySerialiseur.GetMembres on the runtime type to get a list of FieldInfo. The constructor loops over that list and calls SetValue with info.GetValue, keyed by the field's Name and read as its FieldType, inside a Try. GetObjectData loops over the same list and calls AddValue with the field name and value. The only thing that depends on where the serialiser lives is the qualifier on those six calls, Data.Serialisation.MySerialiseur. The companion files point the same way: MyVariables is qualified as Parseur.MyVariables, and the new forms reach the reports as Selrazo.Carte.Couches.Rapports. So the serialiser probably belongs under Carte.Serialisation now, and the old path is stale.

I could add an Imports alias, or keep a forwarding type under Data.Serialisation so that nothing here needs to change. A forwarding type would keep two names for one helper. An alias would hide where the call goes, in a file whose comment already warns that reading and writing must agree. Spelling out Carte.Serialisation.MySerialiseur at all six sites is plain and matches the explicit qualification used elsewhere. It also keeps each reader and writer pair visibly using the same helper.

The main risk is in the data, not the syntax. Saved projects are keyed by field name, so GetMembres under Carte.Serialisation has to return the same set of fields as before. If it filters members differently, some keys will quietly go unread, because the Try swallows failed reads. That still needs a look. I am not renaming or reordering any fields, so the keys written stay the same. Other callers of Data.Serialisation.MySerialiseur in the project probably need the same update, and I should search for them.

Tests should round-trip each of the three classes through the formatter and compare every field's value. They should also load a project saved before this change and check that the tool fields come back with their old values. That pins down that only the qualifier changed, not the set of members read or written.